The gameplay tests for dropping and picking up weapons, flash and smoke grenades, rifle fire and the training range arm the player through side doors. They grant weapons straight into the weapon manager, rename the HE grenade slot to fake a flash or smoke grenade, call HUD methods instead of pressing the buttons, and patch prefab and camera data by hand. Now that the match is reached through the real program start and scene data, these tests should arm and act the way a player does. Otherwise they can pass while the real buy, drop and pickup paths are broken.

The match helper no longer builds a bare GameManager with hand-filled data. It starts the program up to the main menu, creates the room through the menu's own buttons, and lets the scenes supply maps, weapons and prefabs. Its weapon ids now come from the scenes' weapon table, and that table has distinct FlashGrenade and SmokeGrenade entries. The file's private helpers were written for the old setup. Armed calls GiveWeaponFull and SwitchToWeapon and then runs 15 frames. NameGrenade rewrites both the weapon table entry and the first-person prefab's WeaponName for the HE slot. The drop test also gives the rifle a WorldDropPrefab. With real scene data, none of that patching is needed, and it hides whether the real content works.

For arming, I'll use Match.Buy, which probably goes through the buy menu and returns the weapon manager. Then the rifle-fire and range tests read CurrentWeapon from whatever it returns. The grenade tests buy Match.FlashGrenade or Match.SmokeGrenade directly, so both helpers can go. The other option is to keep Armed but feed it the new ids. That would still skip the purchase path, and that path is the one I want these tests to cover.

The drop test needs more care. Its comment says drops are off in team deathmatch, so it stays on "DM", and there the rifle is the gun game order's first weapon. The test no longer grants the rifle. It waits up to 2 seconds for HasWeapon(Match.Rifle) after choosing a team. Drop and pickup go through Match.Control("dropButton") and Match.Control("pickupButton"), invoking onClick rather than calling Hud.instance.Controls_DropCurrent and Controls_PickupNearest. That way the test also covers the button wiring in the in-match UI. The existing waits stay the same: up to 4 seconds for the self-pickup block to end, then up to 3 seconds for the rifle to come back.

In the training range test, the player's camera probably already carries a Camera component now, tagged as main by the prefab. So adding a second one and tagging it makes no sense; I should fetch the existing one with GetComponent. The mannequin still needs a body collider. A default BoxCollider is a unit cube around the pivot, though, and the pivot is likely at the feet. Aiming at the dummy's position would then hit near the edge of a box that is mostly underground. I'll centre the collider one unit up and make it 0.6 by 2 by 0.6, so it stands on the floor like a body.

The old assertion expected exactly one rifle hit after firing for one thirtieth of a second. With the real rifle's fire rate and the real scene's timing, the exact number of shots fired and landed is not something I want to pin down. I'll fire for 0.3 seconds and parse the number after "УРОН:" from the board text, splitting on '|'. The assertion then becomes that the damage is positive and a whole multiple of rifle.Damage. That still proves the board counts the rifle's own damage per hit, without depending on frame timing. The failure message carries the board text to make misses readable.

The other files already provide Match.Buy, Match.Control and the new grenade ids, and the camera and prefab data come from the scenes. The wall test only swaps Armed for Match.Buy. The flash and smoke assertions on blinding and cloud behaviour stay as they are. The tests should pin down four things: a bought weapon is really held, the HUD buttons drop and take back the rifle, the real flash and smoke grenades do their jobs, and the range board adds up the rifle's damage.